The invoice upload service has three related faults. Calling it a second time on the same instance re-flags rows from the previous batch as uploaded. The upload date it stores holds only a time of day, with no date. The list of online taxpayer IDs kept in System.ini sometimes skips a new ID because a longer ID already in the list contains it as a substring. Each batch should flag only its own invoices, the stored upload date should carry a full date and time, and each distinct ID should be recorded.

The `invoiceKeys` field is filled in `ConverterInvoiceRequest` and read by both callbacks to flag rows. Nothing ever clears it, so keys pile up across calls and a later `UploadInvoice` flags the earlier batch again. I could clear it in `UploadInvoice` or in the callbacks, but the callbacks read it after the request, so clearing there risks losing keys for a batch still in progress. Clearing at the top of `ConverterInvoiceRequest`, where the list is built, keeps the field tied to exactly one batch. The field's comment then needs to describe that. A test should run two uploads on one instance and check that the second one flags only its own keys.

`uploaddate` uses `ToLongTimeString()`, which gives only a time of day in a format that depends on culture. I'll switch to the fixed pattern "yyyy-MM-dd HH:mm:ss" so the value is sortable and includes the date. It still needs a look whether anything downstream parses the old format. For `nsrsbhs`, calling `Contains` on the joined string checks for a substring, so an ID that is a prefix or part of an existing ID is wrongly treated as present. Splitting on '|' and checking the array for an exact match fixes that. This depends on System.Linq being imported, which I should confirm. An empty or single-entry list still works, since splitting it gives one element.